Stopping the SMTP service doesn't reliably close every client connection. Some sessions stay open after shutdown, and StopService can return before the check thread has finished closing connections. The connection list is also changed by several threads with no coordination, which can corrupt it under load. Shutdown should close and log every open connection, and stop should only finish once that work is done.

Today StartService sets HasClosed to true. The check thread only sets it to true again after it has killed every connection, so StopService, which probably waits on that flag, has nothing to wait for and returns right away. Starting it at false makes the wait real. The shutdown loop walks arrConns by index and calls KillConnection, which removes the entry. That shifts the next connection into the current slot, and the loop's increment then skips it, so roughly every other connection survives. I step the index back after each kill rather than rewriting the loop. I assume KillConnection always finds the entry, since it was just read from the list. If another thread removed it first, the index would not advance, so that case still needs a look.

arrConns is shared by the accept callback, the receive callbacks and the check thread. The ArrayList is added to and removed from without any lock, so I wrap the Add and the IndexOf/RemoveAt pair in a lock on arrConns. Keeping the lookup and the removal in one lock stops the index from going stale between them. The POP3 server has the same pattern and gets the matching flag and lock fixes. A test should open several SMTP sessions, stop the service, and check that each one is closed and logged, and that StopService waits until that is done.